Messages with 8-bit content (accented characters in headers or body) get corrupted when migrated over IMAP: non-ASCII bytes come out as question marks. Also, when the server rejects an APPEND outright instead of sending its go-ahead, we don't report the rejection. Messages must arrive intact, and refusals must be surfaced.

The APPEND path turns the stored body string into bytes with Encoding.ASCII before handing it to CRfc822Reader, so every character above 0x7F becomes '?'. The header parsing in the other file does the same. I want Encoding.Latin1 instead: it maps each char up to 0xFF to one byte, so the octet count still equals mailMessageBody.Length, which is what the {n} literal announces. UTF8 would break that count for any non-ASCII char. This probably relies on GetMailMessageBodyAsString decoding bytes one-to-one, and I still need to confirm that. Characters above 0xFF would still be lost.

In checkGoAhead, a tagged reply to the APPEND (one starting with currentCommand()) means the server answered without a "+ go ahead", typically with NO or BAD. In that case I pass it to checkAnswer with the "Append message." context so the failure is raised, rather than handled as just another untagged line. Tests should write bodies containing non-ASCII text (the fixture now encodes with UTF8) and check that the appended bytes come back unchanged.